Printing the list from the print form does not work properly under Mono. After the preview has been shown, pressing Print only redraws the preview and sends nothing to the printer. When a printed page does come out, it is blank because no text is drawn on it. Printing should produce real pages on the chosen printer, with every line of text, whether or not the preview was opened first.

In printDocument_PrintPage each line is measured and then drawn with DrawString into a RectangleF that is as wide as the margin bounds and as tall as the line. The loop stops once a line would pass the bottom margin, but it always takes at least one line per page. On a printer's page under libgdiplus, text drawn into a rectangle this way comes out missing, probably because of how clipping is worked out at the printer's resolution. I will build one StringFormat with StringFormatFlags.NoClip before the loop and pass it to each DrawString call. Wrapping within the rectangle's width still happens, and I keep the layout rectangle instead of drawing at a point because the rectangle is what wraps long lines. The height already comes from measuring the line, so turning off clipping should not let text spill onto the next line.

In printButton_Click, Mono's preview leaves a preview controller attached to printDocument, so a later Print() only renders the preview again. Before calling Print() I will set PrintController to a new PrintControllerWithStatusDialog that wraps a StandardPrintController. This also keeps a status dialog while the job prints. A manual check under Mono should confirm two things: printing after a preview reaches the printer, and long wrapped lines print in full.